BalanceReportForm's Dispose hides the form and detaches it from its parent on every call, including when the finalizer runs. Those calls touch the window and should not happen outside an explicit dispose. Hiding and detaching should happen only when the form is disposed deliberately.

Right now Dispose(bool disposing) calls this.Hide() and sets this.Parent to null before it checks disposing. So a finalizer-driven call with disposing false still reaches into the window and the parent control. At that point the handle or the parent may already be gone, and the call probably is not on the UI thread. The comment above the method even presents running on both paths as intended. The fix is to move both calls inside the if (disposing) block, ahead of the ExportStream and ReportState disposals, so the parent still stops showing the form before its members are released. I also need to rewrite the summary comment to say this. I am keeping the order over a try/catch guard around the calls, because the window should simply not be touched from a finalizer.

ChildPage05 has the same pattern, so I will change it the same way. Other BaseForm subclasses probably need a look too. A test should check that disposing the form hides it and leaves Parent null. It should also check that a call with disposing false leaves visibility and Parent alone.